GetEnumText in Dorrinex reads DescriptionAttribute through its own reflection code, which duplicates the description lookup that the WeldeVia ElsterBescheidDaten definitions already provide. Enum display text should come from that one shared lookup, so all callers produce the same text and there is only one place to maintain.

Right now GetEnumText calls value.GetType().GetField(value.ToString()), reads the DescriptionAttribute if the field exists, and otherwise returns value.ToString(). That is the second copy of logic that WeldeVia.Definitions.ElsterBescheidDaten already exposes as the GetDescription extension. Two copies can drift apart, for example in how flag combinations or undefined values are handled, where GetField returns null. The simplest fix is for GetEnumText to delegate to value.GetDescription() and to replace the System.ComponentModel using with the WeldeVia namespace. I keep the method, because existing callers use the name GetEnumText.

I still need to confirm that GetDescription works on a plain Enum, not only on specific enum types. It should also fall back to the member name when there is no Description and handle values without a matching field. If it does either differently, the summary comment becomes wrong. A test should check three cases: a member with a Description, a member without one, and a cast undefined value.